The test UI helper has one method per user action: one that presses a key in a control, and one that double-clicks a control. Each new kind of action a test needs, such as a control losing focus, means writing yet another near-identical helper. I want a single way for tests to raise any control event the way the user's action would, so that the form's own event wiring handles it. The existing charter settlement tests, which press Enter in the bus number and bus unit boxes and double-click the unit box, should move to it and still pass.

Today the helper class has `Key(Control, Keys)` and `DoubleClick(Control)`. Each looks up a protected method on `typeof(Control)` by a fixed name, `OnKeyDown` or `OnDoubleClick`. It invokes that method with a `KeyEventArgs` or `EventArgs.Empty`, then calls `Application.DoEvents()` so anything the handler posts gets processed. The charter settlement tests use these to press Enter in `tbBusID` and `tbBusUnit` and to double-click `tbBusUnit` so it opens the unit picker. The two helpers differ only in the method name and the argument, so a third event such as `Leave` would mean a third copy.

I'll replace them with one `Raise(Control c, string name, EventArgs e)`. It builds the method name as "On" plus the event name and looks it up on `c.GetType()`, not on `typeof(Control)`. That means an `On…` method that only exists on a derived control type can be found too, not just the ones declared on `Control`. The lookup passes `BindingFlags.Instance | BindingFlags.NonPublic` and an exact parameter type array taken from `e.GetType()`. That picks the right overload and avoids an ambiguous-match error where a name is overloaded. The call keeps `Application.DoEvents()` afterwards, as both old helpers did. The alternative the code suggests, adding a helper per event, keeps call sites short but grows the helper class with duplicated reflection. A string name at the call site is a fair price, and it reads close to the event it fires.

There are edge cases to keep in mind. The parameter lookup uses the runtime type of `e`, and the default binder also accepts a method whose parameter is a base type of it. If a caller passes an argument type that no `On…` method of that name accepts, the lookup returns null and the invoke throws a `NullReferenceException` rather than a clear message. The same happens with a misspelled event name. For the current callers this is fine: `new KeyEventArgs(Keys.Enter)` matches `OnKeyDown(KeyEventArgs)`, and `EventArgs.Empty` matches `OnDoubleClick(EventArgs)`. Inherited protected methods are returned by `GetMethod` without `DeclaredOnly`, so looking up `OnKeyDown` on a `TextBox` still resolves.

Every call site of `Key` and `DoubleClick` has to switch over. In this test file that means the Enter presses on `tbBusID` and `tbBusUnit`, including the one wrapped in `Ui.Modals`, and the double-click on `tbBusUnit` that opens `frmDateQuery`. Other test files probably use the old helpers too and still need a look, since the old methods go away and anything left would stop compiling.

The existing assertions are what should pin this down, and they stay as they are. After Enter in the bus box, the grid lists the expected order numbers, and the count and money totals match. The "being settled by someone else" modal text still appears for the locked order. The double-click still shows the "车属单位" picker and fills `tbBusUnit`. The settle button still writes the order and user to `ts_Charter`. If these pass unchanged, the generic helper fires the same handlers the old ones did.